With gizmos drawn in play mode, the limb averages get overwritten between physics steps, so AvgPositionChange and AvgVelocityChange no longer span one step. Hurdle progress rewards, which depend on them, come out wrong whenever the editor draws gizmos. Drawing must not change what the step sees.

UpdateLimbAverages takes a step flag, and the gizmo drawing calls it with step false. With that flag the previous values are already left alone, but AvgPosition and AvgVelocity are still set from the limbs' current state. Gizmos are drawn between physics steps, so the limbs can have moved since the step sampled them. The next step then measures its change against the gizmo pass's sample rather than the previous step's, and AvgPositionChange shrinks or turns wrong. HurdlesRewards probably pays progress on exactly that value.

I'll assign AvgPosition and AvgVelocity only when step is true, and update the summary to say the averages are kept too. CenterOfMass is still recomputed on every call. Its fallback, used when the mass sum is zero, reads AvgPosition, which on a gizmo pass is now the kept step value. That is acceptable, and so is still measuring head height for the gizmos. The test should give every limb a velocity of one along +X and draw gizmos after each of several steps. It should then expect AvgPositionChange.x to equal one step's travel, 0.02.